Changing a tab run's tab count is not recorded for undo, so undo skips it. Splitting a tab run also hands back the leading tabs as the new run and keeps the tail. It should be the other way round, matching how the other run types split.

Right now the TabCount setter stores the value and calls OnRunChanged, but it never tells the UndoStack. Any edit that changes the count, including a split, leaves nothing to undo. Split(characterIndex) lowers TabCount by characterIndex and returns a new TabRun holding characterIndex tabs. So the new run is the front part, and the doc comment says so too. Callers probably expect the split run to keep the front and return the rest, the way text runs split. If they do, tabs come out in the wrong order after an insert in the middle of a tab run.

I'll make the setter commit a Text-tagged TaggedUndoAction with the old and new _tabCount before it assigns. I use `UndoStack?.` so nothing is recorded while there is no stack, which is how the settings classes behave. Split will build the remainder run with TabCount − characterIndex and cloned Settings, then set TabCount to characterIndex through the setter, so the shrink goes onto the undo stack. I'll fix the comment to match.

The edge cases are characterIndex 0 and characterIndex equal to TabCount. They can leave an empty run on one side, and I still need to check whether callers guard against that. Tests should pin three things. Splitting 5 tabs at 2 leaves this run with 2 and returns 3. Undo restores the count. With no UndoStack, setting the count throws nothing.